The heap code in the marbles physics collections is hard to read. In Push, the sift-up loop uses opaque names such as num and num2. In Update, the result of heapUp is stored in a variable called key2. In heapUp, the parent index has a redundant integer cast. Anyone maintaining the priority queue has to decode which value is the child and which is the parent. Make these parts self-explanatory without changing how the heap behaves.

Push appends the entry, records its position with setIndex, and then sifts it up. It repeatedly computes the parent index as (num - 1) / 2. It stops when Compare(num, num2) is not negative, and otherwise calls SwitchElements and moves to the parent. The logic is correct, but num and num2 say nothing about their roles. heapUp already uses childIndex and parentIndex for the same idea, so I'll reuse those names in Push to make the two loops read alike. In Update, key2 holds the index returned by heapUp. When it equals the original index, the element didn't move up, so heapDown runs. Calling it newIndex states exactly that. The explicit (int) cast in heapUp is redundant because the division is already integer arithmetic, so dropping it changes nothing.

This is purely a rename plus removing a no-op cast. Each new name is local to its method, and the parentIndex in Push sits in its own loop scope, so no clashes arise. Nothing outside these methods refers to the locals, so nothing else has to change. The existing comments that mention num get updated to the new names so they stay accurate. A test should pin down unchanged behaviour: pushing in various orders still yields the minimum first, setIndex positions stay correct after swaps, and Update still moves a changed element up or down as needed.